The method that returns client sessions with a remote address and a Windows user filters `_clientSessions` only when the caller enumerates the result, after the lock is released. Callers can hit concurrent-modification errors or inconsistent data. The returned collection should be an immutable, consistent snapshot.

Right now the method takes a lock on `_clientSessions`, builds a `Where` over `_clientSessions.Values`, assigns it to `sessions`, and returns. Because `Where` is deferred, nothing is read inside the lock. The real enumeration of the dictionary's values happens later, in the caller, with no lock held. The comment even says so. If another thread adds or removes a session meanwhile, enumerating the values can probably throw, since that depends on the collection type. Even if it doesn't throw, the filter sees a state that no lock protected.

The smallest fix is to force the query inside the lock by ending it with `ToList()`. That way the filter runs and the matches are copied before the lock is released. I keep the `IEnumerable<ClientSession>` return type so callers don't change. I'll also update the comment.

The snapshot still holds references to live `ClientSession` objects. Their fields can change after return, and that stays as it is. Null entries and empty `RemoteAddress` or `WindowsUser` values are filtered exactly as before.

A test should:
- enumerate the result while another thread adds and removes sessions, and check that nothing throws;
- check that sessions added after the call do not show up in the returned collection.